Several test classes (SpellTests1, RoadSpellTests, SpellTests2, CardTests) each carry their own copy of the code that starts a fresh campaign mission and gives a card into the hand. The copies have begun to drift. The setup should exist once in the shared test fixture and be reused, so later tests stay consistent.

Today SpellTests1 has a private StartFreshMission. It ends the current mission on GameFixture.Session and starts CampaignScope. It then starts "campaign_main" with "medieval" and the first subfraction, closes the crown shop if one is open, runs "mission start" and asserts the mission is running. Its Give runs "give <code>" and returns the last hand index. SpellTests2 adds faction unlocking and a subfraction parameter. CardTests adds an optional campaign card. These are the same steps with small variations, copied per class.

I am moving one parameterised version into GameFixture, covering campaign code, fraction, subfraction and campaign card, and turning each class's helpers into one-line forwards. Keeping the private wrappers leaves the existing call sites untouched. Unlocking is skipped for "medieval", which every player already has, so SpellTests1 behaves as before. It still needs a check that the fixture method uses the passed session consistently rather than mixing it with the global Session. The existing spell and card tests should keep passing unchanged, and that pins down the refactor.